The month asset summary's row sorting misbehaves in several ways. With an empty asset list, rows from the previous view stay on screen instead of being cleared. Sorting by building descending assumes the building's name part is a plain number, so names such as "build_10012" break the sort or throw. Sorting by earnings or by spend in descending order compares the numbers as text, so 900 lands beside 1000 in the wrong place. All sort modes should handle empty lists, non-numeric names and multi-digit amounts correctly.

In sortAssetItems the rows are ordered by setting each item's name to a sort key, and the grid then sorts on that name as a string. Today the method returns early when m_curAssetList is null and also when its Count is zero. The empty case should not return early. It should carry on, so the rows from an earlier list get replaced or cleared. I am keeping only the null guard. The code after the guard still needs a look to confirm that an empty list actually clears the old rows.

For SORT_BY_BUILDING_DU the key is 99999 minus Convert.ToInt32(extName). That throws as soon as extName has letters in it, like "build_10012". Instead I will complement each digit in place ('9' minus the digit) and leave other characters unchanged. For names with the same layout and digit count this reverses the order. I also append "z" so that a name which is a prefix of a longer one still sorts in reverse. Without the "z", "build_1" would map to "build_8", which sorts before "build_89", even though in descending order it should come after "build_10".

The earn and spend keys join the raw number, an underscore and extName. As text, "900_" sorts after "1000_". Padding the number to five characters with leading zeros puts same-sign values of up to five digits in numeric order. Larger values, or negative ones, would still sort wrong. Tests should check that "build_10012" maps to "build_89987z", that the descending building order puts "build_10" before "build_1", that earn values 900 and 1000 come out in the right order, and that an empty list raises no exception.